The manual UV entry fields in the UV editor go stale. After switching between the UV and UV2 channels, after a shift-click deselect that leaves a single vertex, or after rotating, they still show old values, and the edit looks pending. The fields should always reflect the selected vertex's current coordinates on the active channel.

Today `RestaureManualUV` only fills the manual fields from the mesh in some paths. The UV and UV2 buttons only flip `mUseUV1` and set `mNeedRedraw`. The deselect branch only calls `RemoveVertexFromSelection`. The end of a move or rotate action only records undo. So the fields keep showing numbers from the other channel or from before the transform.

I want to call `RestaureManualUV` at each of those points rather than trying to sync the fields on every repaint. That would keep overwriting what the user is typing. Calling it from more places means it can run with no object selected. Its current order asks for the vertex selection before checking `mCurrentSelection` and the mesh filter for null. I'll move the null checks first so it returns cleanly in that case.

The test extends the existing apply scenario in RuleTests:
- Press UV and expect a TextField reading 0.75 with no Apply button, which I take to mean the edit is no longer pending.
- Shift-click twice so only vertex 2 stays selected, and again expect no Apply.
- Rotate by dragging from that vertex, assert `uv[2]` moved, and expect no Apply.
- Switch to UV2 and expect no Apply.
- Finish with an empty selection and a direct `RestaureManualUV` call, which must not throw.

The class summary should stop saying "two" mended faults.